When the app runs under Mono, adding disks to an aggregate in the aggregate editor goes wrong. The grid's row-added handling looks at the first row's disk size before that row has any values, so it sees an empty cell. Each disk row should have its values in place by the time the grid reports the row as added, so that adding disks behaves on Mono as it does on .NET.

The routine that appends grid rows for a batch of disks fills StringVals in column order (RGID, DisksID, RGNumber, DiskSize, Disks, RaidGroupSize, IsNewRG, ExistingObject). It then calls DataGridView1.Rows.Add(StringVals) in two places. One tops up the last raid group when newRG is "N". The other is in the loop that starts new groups. On Mono, Rows.Add with an array of values raises RowsAdded before it copies the values into the cells. DataGridView1_RowAdded reads the first row's disk size, so on Mono it reads an empty cell. That probably breaks what it derives from the disk size, such as the disk size selection or the checks built on it.

I don't want to change the handler or work around Mono inside it. The simpler fix is to add the row with its values already set. I'll put this in a small helper. It clones DataGridView1.RowTemplate, calls CreateCells against the grid, sets each cell from the array by index, and then adds the row itself, so RowsAdded fires with the cells already filled. Both call sites switch to the helper. The array has to line up with the grid's column count. It does today, eight values for eight columns, but I should confirm there are no hidden extra columns. A UI test that builds an aggregate through the editor should check that the grid rows and the resulting aggregate carry the right disk size.